When a profile is saved in the account dialog, its push notification URL is not written back to the same place it was loaded from. Saving should keep each profile's push notification URL intact, so a load, edit and save round trip keeps the value the user had.

When the form is saved, the handler copies the form's fields into the per-profile arrays indexed by workingID. For the push URL it writes the form field ZalreviaPushNoticationUrl into ThisAddIn.pushNotifyUrlZalrevia. Account_LoadID now fills the form field EvoPushNoticationUrl from ThisAddIn.pushNotifyUrlEvo[id]. So load and save use different names for the same setting. Either the old names no longer exist and this does not build, or the saved value ends up in an array that nothing reads back. I'll point the save at the same pair the loader uses. The settings code in AddinModule also uses the Evo naming (EvoSettingFile), so I'll follow that naming rather than change the loader back.

Any remaining references to the Zalrevia names elsewhere still need a look. So does the code that writes each profile's .ini file, to confirm it persists pushNotifyUrlEvo. A test should load a profile, save it without edits and check the URL is unchanged. It should also save two different workingIDs and check that neither overwrites the other's URL.